The project no longer builds against the current XNA framework. The sprite code in the javax.microedition.lcdui.game namespace still refers to the old Graphics-namespace Color type and builds frame images with a texture-usage argument that no longer exists. The game's sprites, GIF frame slicing and pixel-level collision checks need to compile and behave as before under XNA 4.0.

The sprite class reads pixel data into arrays of Microsoft.Xna.Framework.Graphics.Color, both when slicing a sheet into frames for GIF-type images and when comparing alpha values in the per-pixel collision test. In XNA 4.0, Color lives in Microsoft.Xna.Framework. Texture2D construction also changed: it no longer takes a level count plus a TextureUsage. It takes a boolean for mipmaps plus a format. The Image subclass is built from pic.GraphicsDevice, the frame size, pic.LevelCount, pic.TextureUsage and pic.Format, so it no longer compiles. The same pattern appears in the particle code under Sasquatch.fx and in the Graphics class, which I'm porting alongside.

I'll fully qualify Color as Microsoft.Xna.Framework.Color so I don't need to check for name clashes with other imports. For the constructor I'll pass pic.LevelCount > 1. That keeps mipmaps on only when the source sheet actually had them, which is the closest match to copying the level count. The Image constructor probably needs updating to take the (device, width, height, bool, format) form. That still needs a look. A test should check that sliced frames hold the same pixels as the sheet region they come from. It should also check that collision still reports true only where both pixels have a nonzero alpha.